In GameManager's NPC rearrangement logic, the predicate that decides which leading controller goes to which split side is named `done`. That name says nothing about what it tests. It actually checks whether a direction is Up or Right, and anyone reading the offset code has to find the lambda to understand the index swaps. In the two-leader, three-NPC branch, the local holding the outer NPC's direction comparison has a vague numbered name. Rename both so the code reads clearly, keeping the rearrangement behaviour exactly as it is.

The rearrangement routine declares a single Predicate<DirectionEnum> named `done` before switching on leadingControllers.Count. Inside several cases it assigns the same lambda to it, returning true when the direction is DirectionEnum.Up or DirectionEnum.Right. It then uses the result as a ternary selector for which leading controller index gets AddOffsetOnSplitSide with true and which gets false. The existing comments already explain the intent: for Up or Right one index goes to the right split side, and for Down or Left the indices swap so the same screen side stays right. The name `done` contradicts that. It reads like a completion flag, which is misleading in a method this long and this full of branches.

The fix is a pure rename. I'll call it `isUpOrRight`, which describes exactly what the lambda evaluates. I considered turning it into a method, or hoisting one assignment above the switch, since every case assigns the identical lambda. The case-2 branch with four NPCs even has a comment saying it reuses the predicate set earlier in that case. Moving the assignment would change where the value is established and invite questions about cases that never assign it. A rename keeps the diff reviewable and obviously behaviour-preserving. Deduplicating the lambda can be a separate step.

The second rename is in case 2 when npcsToRearrange.Count is 3. There a local `comparedDirection2` stores the result of GameDataHelper.CompareDirection between the outer controller's foreseen-or-default direction and leadingDirection. The suffix exists only because an earlier case declares `comparedDirection` in the same switch scope. C# switch sections share one declaration space, so I can't reuse the bare name. I'll name it `comparedOutterController`, matching the existing "outter" spelling used by outterControllers, so it stays consistent with its surroundings. The name has to be distinct from `comparedDirection` for the same scoping reason, and I should check it doesn't collide with any other local in the method.

Everything else stays fixed: every ternary index (1 : 2, 2 : 1, 0 : 1, 1 : 0) and every true/false argument to AddOffsetOnSplitSide. The same goes for the Reverse early break, and for comparing against DirectionComparisonEnum.CounterClockWise to pick the outer NPC's split side. The comment in the Same-orientation branch that mentions reusing the predicate needs its text updated to the new name. Otherwise it will point at an identifier that no longer exists. I'll rewrap it sensibly.

There is one edge case to keep in mind. The four-NPC case-2 path reads the predicate without assigning it locally. It relies on the assignment at the top of case 2, which still happens unconditionally before the inner if. The compiler's definite-assignment check keeps passing, and the renamed variable covers the same uses. No other file refers to these locals, since they are method-scoped.

For verification, compiling is the main check, because a missed occurrence would fail to build. Beyond that, a test should feed each leading direction (Up, Right, Down, Left) through the two-, three- and four-leader cases. It should assert which controller receives the right-side versus left-side offset, plus the outer controller's offset for Reverse, CounterClockWise and clockwise comparisons. The point is to confirm that the assignments are identical to today's.